Several things in the image and messaging library misbehave. A packet from the host that arrives split across two reads is treated as two broken packets instead of one message. Panning an image goes the wrong distance when the camera is not at the origin. A layer other than the first that finishes loading asynchronously is never attached to its image. Loading an image definition from XML leaves a new assembly behind on every call. The library tests should cover each of these, so that kiosk messaging, image interaction and long-running memory use stay correct.

Today the test helper places the camera at the origin and the image at z 10. That hides the pan bug. Pan passes the image's own z as the depth to ScreenToWorldPoint, and that depth only equals the distance from the camera when the camera sits at z 0. I'll move the camera to z -5 and the image to z 5. The distance stays 10, so the existing screen rect expectations should still hold, but the old depth would now be 5. A pan of (100, 100) should move the screen rect by exactly 100 pixels each way. This is what the fix to Pan has to satisfy: it subtracts the camera's z before projecting.

For messaging, the reader splits each Read on '@' and parses every piece on its own. So a packet cut between reads becomes two bad packets. The fix carries the unfinished tail in a pending buffer until its '@' comes in, and clears that buffer on reconnect. In the test I'll write "srv;LANG" and "UAGE;de;@" as separate writes, with a sleep between them so they really arrive in separate reads. The test then asserts that exactly one more message, "LANGUAGE=de", is delivered. After that the existing disconnect and reconnect checks still run. Connect now also closes any old client before opening a new one, and those checks should still pass.

For layers, Update only looked at layers[0], and only while aspect was 0. So a layer set at LOD 2 whose size is known only after its load finishes was probably never parented. The new Update goes over every layer that has a known size and is not yet a child of the image. My test builds an image from the overview file, sets a separate layer at LOD 2, and steps both the loader and the player. It waits for the layer's transform parent to become the image's transform, which is a stronger check than just waiting for the loaded status.

For the XML definition, an XmlSerializer built with an explicit XmlRootAttribute is generated anew each time and never reused. The fix relies on the class's own XmlRoot, probably declared as "image", so the runtime's cached serializer is used. That attribute still needs a check on the class. The test counts the AppDomain's assemblies, loads image.xml three times, and asserts the count has not changed.